VenueItem has a few redundant expressions that make it noisier than it needs to be. The multiplier price label calls ToString on a value that is already text, unlike the neighbouring labels. CanBuy and CanUnlock wrap a comparison in a "? true : false" conditional. I'd like these simplified so the class reads consistently, with no change to what players see or to when buying and unlocking are allowed.

ScaleValue.scaleValue is probably returning a string, because the revenue and locked price labels assign its result straight to Text.text. The multiplier price label is the only one that then calls ToString on it. That call does nothing and just looks inconsistent. I'll drop it so all the scaled labels follow the same pattern. The value passed in, BuyButton.Instance.currentValue times currentMultiplierPrice, stays exactly as it is.

CanBuy and CanUnlock each compute a bool and then pass it through a ternary that maps true to true and false to false. I can return the comparison directly and get the same result. The conditions themselves must not change. CanBuy still compares with <= against GameManager.Instance.money, and CanUnlock keeps its strict > 0 on money minus unlockPrice. Touching either operator would change gameplay, and that isn't part of this cleanup. Nothing else needs to change, since the signatures and return types stay the same. A useful check is that CanBuy and CanUnlock return the same values as before at the boundaries: when the cost equals the available money, and when money minus unlockPrice is exactly zero. The multiplier price label should also show the same text as before.